The small popup panel in the kernel designer, where a user types a pixel's weight, has a misspelled name: PixelWieght instead of PixelWeight. The misspelling appears in the panel field, in its Name property, in its Leave handler, and in every place the code shows, hides, positions or checks it. It sits right beside the correctly spelled PixelWeightInputTextbox, which makes the code confusing to read and hard to search. Please fix the spelling everywhere so the panel and its handler are named consistently, without changing how the popup behaves.

Right now the kernel designer form declares a private Panel field named PixelWieght. In InitializeComponent it holds PixelWeightInputTextbox and label1, sits at (296, 4) with size 109 by 24, starts hidden, and wires its Leave event to PixelWieght_Leave. The form's code uses the same name in several places. A cell's mouse handler sets the panel's Location from the splitter, cell and mouse offsets, then calls Show and Focus. The Leave handler hides it. The key-up handler hides it after a selection is cleared and again on Escape. dummyesc_Click hides it when it is visible and then moves focus back to dummyesc.

There is no bug in behaviour. The only problem is the transposed "ie", and it is annoying because the child textbox is spelled correctly. Anyone searching for "PixelWeight" finds the textbox but misses the panel and its handler. This rename is purely for consistency.

The simplest approach is a full rename of both the field and the event handler method, done across the designer file and the form's code file together. Both are partial classes of KernelDesigner, so any reference I miss is a compile error rather than a silent failure. Renaming only the field and leaving PixelWieght_Leave alone would keep half the typo and break the designer convention that a handler name follows its control name.

I also want to change the panel's Name string from "PixelWieght" to "PixelWeight". The Name is a runtime string and the compiler won't catch it if I forget it. I should check whether anything looks the panel up by name, for example through Controls.Find or a string comparison. If nothing does, changing it is harmless and keeps the designer consistent. The form uses a ComponentResourceManager, so the .resx file probably still needs a look for any entries keyed on the old name, such as localized properties. If there are any, they have to be renamed too or the designer will complain.

Everything else stays exactly as it is: the panel's location, size, tab index, visibility, border style, its child controls, its place in the form's Controls collection, and the SuspendLayout/ResumeLayout/PerformLayout calls. The positioning arithmetic in the mouse handler only changes the identifier, including PixelWeight.Size.Height in the Y offset. I'll do a project-wide search for "Wieght" afterwards to catch stray uses in comments or other forms.

There is little to test automatically. The build is the main check. A manual pass should confirm four things: clicking a kernel cell still brings the popup up above the cursor and focuses it; moving focus away still hides it; Escape and the dummyesc path still hide it; and clearing a selection still hides it. Reopening the form in the Visual Studio designer should show the panel under its new name with no broken event bindings.